Three problems turn up in the bar's table screen. When a table is dragged, its name label jumps to the wrong spot instead of staying on the table. The online order check runs in the background but changes the Hipmenu and webshop icons and rebuilds the delivery tables straight from that worker thread. This can throw cross-thread errors or freeze the screen. Also, part of the work after reading from the database sits inside the wrong block, so it only runs in some cases. Labels should stay on their tables, background checks should update the screen reliably, and that work should run every time.

When a table is moved, the code saves its X position minus left_delay. It then sets CurentLabel.Location to the table's screen point shifted 20 pixels up. The label is probably a child control of the table, and a child's Location is relative to its parent. So using the table's own screen coordinates throws the label far off, often outside the table where it cannot be seen. The label should sit at (0,0), the table's top-left corner. It then moves with the table for free, and the comment needs to say this instead of the 20-pixel rule. I will check that the label really is added to the table's Controls before relying on this.

In the database routine, the block that reads with dr and cmd2 closes only after a long stretch of code that comes after the cleanup. I want the block to end right after dr.Close, dr.Dispose and cmd2.Dispose. The code that follows, up to DisconnectFromDbServer, then runs whatever the block's condition was. I still need to read the lines in between. Any of them that use variables declared inside the block, or that should really stay conditional, would break or change behaviour once moved out.

CheckOnlineCommands runs on a BackgroundWorker, and the current summary comment even admits it sets control images and calls DoEvents from there. The changes to pb_hipmenu, pb_online and BuildMeseLivrari have to happen on the UI thread. The network calls, GetLastOrders and GetLastWebShopOrders, must stay on the worker so the screen does not block. I will add a small helper that calls Invoke when InvokeRequired and otherwise runs the delegate directly, so it is also safe if the method is ever called from the UI thread. I prefer Invoke over BeginInvoke here so that the yellow-to-white icon sequence stays in order around the network call. The DoEvents calls stay inside the delegates, where they at least run on the right thread. The existing try/catch still logs failures, including any that come back through Invoke.

To test: drag a table and check that its label stays at its top-left corner and that the saved position is unchanged. Run the online check on terminal 1 (posnr == 1) with webshop orders waiting, and check that the icons switch and the delivery tables rebuild without cross-thread errors. Also run the database routine down the path the old block used to skip.